Several test classes each carry their own copy of the script that takes a new player ("Ana") from the launcher into level 1, optionally draws the standard bridge, and waits. The copies can drift apart. I want one shared setup that every test class uses, so all of them start level 1 the same way.

Today, TestingTests.Play(bool bridge) calls Game.Map(1) and clicks through the launcher: img_novo, type Ana, img_criar, img_voltar, img_continue. If bridge is set, it presses Alpha1 and clicks at x = -16, 0 and 16 at height 32. Then it runs "wait 1". PanelTests has the same body word for word. BuildingTests takes a shortcut instead: it sets modo_menu to 0 on the BStart found as "Menu" and waits. I will move the script into a static on Game, with bridge defaulting to false. The tests already reach the map through Game.Map, so that is the natural home. Each test class keeps a one-line local Play that forwards to it, so no test body has to change.

BuildingTests will then enter through the real launcher rather than the modo_menu shortcut. I need to check that its piece lists and BGlobais.mensagem assertions still hold once the player comes in as a new profile. The existing facts should keep pinning the behaviour down. In TestingTests, the car falls and the test fails with no bridge. With the bridge, the car should make it across.